Copying executives' monthly salaries into the monthly totals table does not work. Every copied row runs into an error on the total-salary field, so the totals are not loaded. The salaries should copy across cleanly, and each row's total should still match the source's overall figure. The executives' pension figures depend on these totals.

For each source row in DrvStip, the loop builds a new CompensiMensiliTotali row. It maps TotaleBase to Stipendio, Contingenza to IIS, Totale_AltriCompensi to AltriCompensi02 and Totale_CompensiAccessori to CompensiAccessori. It also writes Totale_Complessivo straight into TotaleStipendio. But TotaleStipendio is an expression column that computes its own value. Assigning to it raises an exception on every row, and the Try around the row reports that exception, so nothing useful is loaded. The fix is to stop writing TotaleStipendio and let the expression derive it from the mapped components. I will also update the mapping comment to say this. The other option, dropping the expression from the dataset, would break every other place that relies on the computed total.

This still needs a check that the expression adds up to the same figure as Totale_Complessivo. If the source has a component that is not mapped here, the totals will drift apart. Null components need a look too, since a DBNull in a sum expression probably yields a null total. A test should load a few source rows and assert two things. No row is rejected, and TotaleStipendio equals the source Totale_Complessivo.